This file still imports the zxing detector and Polygon namespaces, even though nothing here needs them. That ties it to libraries the reworked house and room code should not depend on. Other code also cannot read an Area's centre and size, which it needs when placing and laying out rooms.

Today the file imports `zxing.common.detector` and `Polygon`. Nothing in the parts I am touching uses them, so I drop both so the file no longer depends on those libraries. In `Room`, the wall lookup spells out `House.Wall.WALL` in full. I shorten it to `WALL`, in line with how the new `HouseType` code refers to that namespace. I still need to confirm that `WALL` resolves once zxing and Polygon are gone and does not clash with a type from another namespace. Removing the imports is also what would expose any hidden use of those libraries, so the file has to compile cleanly afterwards.

`Area` keeps its centre and size in `_center` and `_size`, but other code cannot read them. I add two read-only getters rather than making the fields public, so callers cannot change an area's geometry directly. A test should check that both getters return the stored values.